The case study editor in the desktop client cannot work with a case study's variable parameters. Adding a parameter fails on the server, parameters do not come back to the client, and the run's samples never show up. The editor needs to add and set manipulated and result parameters, run the study, and read its results back.

In this mapping, a monitor type the client asks about gets translated into the data type the server knows. Children, IBrowse, ProfileChildren and TrendVariablesAndState go to ModelHierarchy, SimulationChildren goes to SimulationHierarchy, and the single combined value MonitorChildren | MonitorProperties (a bitwise OR, not either entry on its own) goes to TagCollectionManager. Anything else passes through unchanged. CaseStudyParameterEvaluationStatus is what the case study editor's parameter monitor is probably asked as, and it has no server data type of its own. The editor's parameters are really the case study's CaseStudy data, so I am mapping that monitor to IBrowseMonitors.CaseStudy. I am not adding a separate server type for it.

Several other things need to change alongside. CaseStudyVariableParameterData should report its own item type, not CaseStudy. AddCaseStudyVariableParameter should send an empty key, because with no key the server gets a null variable name and refuses it. The parameter and the case study entities need GetJson output, which for the case study includes samples, plot data and run percentage. A server test should add two parameters to a study, set the first one as manipulated from 20 to 80 in 4 steps, run the study, and check for RunAllConverged, 100 percent, and the exact aggregate sample rows.